The helper calls in the costing form, and throughout the other entry forms, use names that say nothing about what they do: aqjt, aqkc, aqki, aqke, ajtk. Reading the batch-matching loop or the row-number setup means looking up each helper. The helpers should have descriptive names at every call site, so the code can be read and maintained, with no change in behaviour.

In CostingForm, the next row number comes from DataHelper.aqjt(cachedRows). The batch loop reads code, name and flag through aqkc and aqki, compares them with the current batch, and on a match reads the amount through aqke. These look like conversions: text, boolean and decimal, plus a maximum line number over the rows. I plan to rename them in DataHelper to MaxLineNumber, ToText, ToBool and ToDecimal, and update each caller. I prefer a plain rename to wrapper aliases, because aliases would leave two names for each helper. ajtk is harder. Its overloads do unrelated jobs: a row lookup in HandlerHostForm, control styling and form titles in VoucherEntryForm2, and a value conversion in DocumentEntryForm. So those overloads need separate names, not one shared name.

The rename must not change behaviour. The batch comparison, its break on the first match and the row-number logic all stay the same. Every caller in every file has to move together, or the build fails. Comments that still cite the old names, such as the HandlerHostForm notes on aqjt and ajtk, need a look too. A test should check that the row number matches the old result for the same cached rows, and that the batch loop still picks the same row and amount.